When pasting channels from Excel into a logging group, rows the group refuses through its drop check just vanish. The user gets no list of rejected channels and may get a bare "no channels parsed" error. Rejected channels should appear among those not added.

Today this parser records addName in added and then, if loggingGroup.canDropFromGui refuses the channel, simply continues. Nothing goes into notAdded. So a clipboard whose only rows are refused by the drop check ends with result, notAdded and notAddedNames all empty, and the user sees strNoChannelsParsedFromClipboard instead of being told which channels the group would not take. The comment above that check even says rows skipped by drop checks alone lead to this error. The other Excel parsers have the same silent skip, and I plan to fix them all the same way so the behaviour matches.

I will add the channel to notAdded right in the refused branch, before the continue. Because the added check comes first, a duplicate row is skipped before it reaches the drop check, so a refused channel is reported once. The comment must drop "drop checks" from the list of causes. A test should paste only channels the group refuses and check that they come back as not added rather than as the error. It should also check that a repeated refused row is listed once.